The strip container's buttons fail on the strip lists they are bound to. Add, Delete, Copy and Paste expect a different collection type, so they throw or silently do nothing, and Paste can even hang. Dragging to reorder strips does nothing, the first strip can never be moved, and a press on a slider inside a strip can start a drag. Each button should act on the strip the user has selected: Add appends a new strip of the right kind, Delete removes it, and Copy/Paste make an independent duplicate. Strips should reorder by dragging a handle within their own list, including the first strip.

Right now the Add and Delete handlers cast StripList to ObservableCollection<Object>. The bound value is the config's matrixFilter.inputStrips, a FiltersCollection<InputStrip>, or its matrixFilter.outputStrips, an ObservableCollection<OutputStrip>. Neither is an ObservableCollection<Object>, so the cast gives null and the Add, Clear or RemoveAt call throws. The rest of the logic does not fit these lists either. Add inserts an EmptyStripView. Delete trims the list against config.sectionCount. Copy and Paste go through sectionViews.CopyData and PasteData. Paste then calls Add or Delete in a loop until sectionCount equals the pasted length, and since those calls probably never change sectionCount, the loop can spin forever.

I want the handlers to branch on the list's real type. I can't cast to one generic collection, so for Add, Remove and Paste I go through the non-generic IList, which both collections probably implement. Add builds an InputStrip or an OutputStrip. An output strip takes its colour from config.colorGeneratorForOutputStrips.NextColor(), and the new strip becomes container.SelectedItem. Delete removes the selected item if there is one. Copy serialises the selected strip to XML text in a static string that all containers share. Paste deserialises from that text, so the pasted strip is a fresh object and not a second reference to the copied one. I prefer this to storing the object itself, because a shared instance would let edits to one strip show up in the other. When the copy is of the other kind, XmlSerializer.CanDeserialize fails on the root element and the paste does nothing. An empty string means nothing has been copied.

These buttons depend on a selection, but a strip's own controls take the click. So the InputStripView and OutputStripView GotFocus handlers select the strip's DataContext, and they no longer touch noteControl. The config dependency property no longer needs its change callback, because config is only read at click time.

Drag-and-drop has the same kind of faults. The preview handlers find the ListBox through LogicalTreeHelper.FindLogicalNode(this, "InputStripView"), which cannot work for the output side, and they use config.sectionViewWidth, which does not describe these strips. I use container directly and take the width from the dragged item's ActualWidth. A drag should start only from an element tagged "DragHandle", so sliders and text boxes keep their own mouse handling. The mouse-down handler records the ListBoxItem only when the press is inside a handle, and the move handler returns early when there is none. DoDragDrop takes the button release, so after it returns I reset isChecked and itemInBeingDragged myself. DragOver and Drop are empty now. DragOver should allow Move only when the data is this same container, and Drop should call SwapElement with the correctly typed collection. SwapElement currently refuses index 0 and clamps to 1..Count-1, so I change the bounds to start at 0.

The helpers need work too. GetScrollViewer walks the logical tree and matches only the exact type, but the ListBox's ScrollViewer lives in its template. I make it walk the visual tree and accept any ScrollViewer. For the handle test, the hit element may be a Run or another ContentElement that has no visual parent. So GetParentObject has to step through ContentOperations.GetParent, or the FrameworkContentElement's Parent, before it falls back to the visual or logical parent. I also use the local FindAncestor in place of the external helper.

Tests should cover these cases. Add on each list type yields the right strip type and selects it, and output strips get consecutive colours. Delete with no selection changes nothing. Copy then Paste produces a distinct object with equal fields. An input copy pasted into the output container is ignored. Pasting with nothing copied does nothing. A drop can move a strip into or out of index 0. A press outside a handle never starts a drag.